Stacked events in the Gantt tile layout end up at wrong vertical positions. When an event is offset below its predecessor, the computed top comes from the predecessor's current canvas position, which may be stale. In the resizable path the computed tops are also never written back. Overlapping events should stack consistently from their calculated positions in every mode.

The alignment routine builds a dictionary, eventTops, holding a computed top for each event in orderedEvents. When stacking an event relative to the previous one, it reads the previous event's top via GetDoubleValue(Canvas.GetTop(prevGanttEvent)). That is the value currently on the canvas, which has not been updated yet in this pass. So each offset is based on an old layout instead of the chain just computed. The fix is to read eventTops[prevGanttEvent], so each top follows from its predecessor's computed top. For example, a previous computed top of 0 with height 20, padding 5 and own height 20 gives 5.

The non-resizable branch applies tops by iterating EventsToBeAligned while indexing eventTops. I will switch it to orderedEvents, the collection the dictionary was filled from, so every lookup has a key. In the resizable case, the code under the visible branch only resets tops to 0 in some situations, and computed tops are otherwise never applied. I am adding an else branch that applies eventTops[ganttEvent] directly, with no min shift. A test should stack three overlapping events starting from stale canvas tops. It should then check that each top equals the predecessor's computed top plus height plus padding minus own height, in both resizable and non-resizable modes.